The logging calls in the "show all slides" dialog still refer to the log type and target enum by its old Meridia name. The rest of the project is moving to the Talrono name, and other classes are already being switched over. Once the old name goes away, this form will no longer build. Every log call in the dialog should use the current enum name. What gets logged should not change: the same messages, at the same levels, to the same text target. The dialog's own behaviour should also stay exactly as it is.

Every handler in ShowAllSlidesClass writes through CommonVariableDeclaration.Log.WriteMessage. Each call passes a message, a log level taken from MeridiaEnum.LogType (Information, Errors or Enhanced) turned into a string with ToString, the target MeridiaEnum.Target.Text as a string, and CommonVariableDeclaration.eventLogging. The pattern is the same in Load, KeyDown, CancelButton_Click, GoToButton_Click and FormClosing. Start and End markers are logged at Information, and exceptions are logged at Errors. GoToButton_Click is the exception: its diagnostic lines and its catch log at Enhanced.

The need comes from the enum being renamed across the project. In ResponseManager and SessionCreator the same calls are moving from MeridiaEnum, or the fully qualified Meridia.MeridiaEnum, to TalronoEnum. If this form keeps the old identifier, it will stop resolving as soon as the old type is gone. So every reference here has to follow the rename.

I could leave the code alone and add an import alias that maps the old name onto the new type, or keep a thin MeridiaEnum shim. Both would leave two names for one concept and hide the rename from anyone reading the file. The other files take the direct route and write TalronoEnum unqualified, so I do the same here. That keeps this form consistent with them and avoids a namespace qualifier this file never used. It is a plain textual substitution inside each call. Messages, argument order, the trailing '"Text"' comments and all control flow stay exactly as they are.

The main subtlety is that the level and target reach the logger as strings via ToString. Log output and any filtering on level names only stay identical if TalronoEnum keeps the same member names: LogType.Information, LogType.Errors, LogType.Enhanced and Target.Text. I still need to check that in the enum's definition. I also keep each call at the level it already uses. The GoToButton catch stays at Enhanced rather than being moved to Errors, because changing levels is outside a rename. GoToButton_Click keeps its current behaviour as well. It still reads PowerPointCurrentSlideObject.Tags("SlideName") before looking up the PowerPoint application object, and on an exception it skips Me.Close.

Beyond this file, I should search the whole solution for any remaining MeridiaEnum or Meridia.MeridiaEnum references. That includes other forms, modules and possibly designer code. A partial rename would leave the build broken. Whether the Meridia namespace itself goes away, and whether a project-level import makes TalronoEnum reachable unqualified here, probably depends on project settings I still need to look at. The unqualified use in the other files suggests it is reachable.

For verification, the main check is that the solution compiles with no reference to the old enum left. Beyond that, a test should confirm that opening and closing the dialog, pressing Escape, cancelling and using Go To produce the same log lines as before. That means the same message text, the same level strings (Information, Errors, Enhanced) and the same "Text" target. The test should also confirm that a Go To with no current slide object still logs its exception at Enhanced and leaves the dialog open.